The game always forces the graphics quality level to 5 at startup, whatever the player saved in the "Quality" preference. The quality in effect at launch should match the saved preference so the settings menu and the actual rendering agree, and the boot tests should check this.

Right now MainGame's startup code hardcodes QualitySettings.SetQualityLevel(5). The boot test therefore asserts a level of 5 even though PlayerPrefs "Quality" reads 4 on a fresh run. The saved value is stored but never applied. The preference looks 1-based while QualitySettings levels are 0-based, so the applied level should be the saved value minus one. With the default of 4 the level becomes 3. In the scenario that saves a quality of 2, the level should be 1.

I could write a translation table, but the existing numbers show a plain one-off mapping, so subtracting one is enough. One edge case: a stored quality of 0 or a missing key would give -1, so I should probably check how the menu writes values. In the boot tests I'll change the default expectation from 5 to 3 and add a check that the level is 1 where "Quality" is 2. This confirms the level follows the preference and isn't just a different constant.